The simulated store in our test harness never reports itself ready, so every purchase test first hits the "Please, try again!" path. To reach the real flow, it has to flip the store into a ready state and remember to reset it. A real store is normally ready, so the harness store should be ready from the start. A purchase with no receipt should simply bring nothing. A queued receipt should still be credited by the server.

Today the purchase test clicks MuaKimCuong.CallBilling299 and expects the "Please, try again!" message, because the harness billing is never ready on its own. It then sets WinphoneBilling.isreadybuy to true, queues "jewel.299" in WinphoneBilling.vdamua, waits for "You got 70 jewels." and resets both in a finally block. The test spends its first half on a not-ready state that a real device rarely shows. The step that matters is an actual purchase attempt that is not paid.

Once the harness store counts as ready, the "try again" message no longer appears, so that assertion has to go. In its place the test waits briefly and asserts that a.jewel is still 5, which means an unpaid purchase credited nothing. The baseline of 5 follows from 70 plus 5 making the final 75. The test no longer sets isreadybuy, so the finally block only clears vdamua. The rest stays as it is: the receipt goes to the server (119), its 118 credits the pack, and the test checks tvMoneyTotal "75" and a.jewel of 75. The harness billing stub needs matching changes, and any other test that toggles isreadybuy probably needs a look as well.